The mobile controller keeps its IMobileService in a field and constructor parameter named for the role service, which misleads anyone reading or extending it. The names should describe the mobile service, and GetUserModules should behave exactly as it does now.

MobileController takes an IMobileService but stores it in _roleService, from a parameter called roleService. GetUserModules then calls _roleService.GetUserModules(request). The name was probably copied from the role controller. It suggests a dependency the class does not have, and that gets confusing now that a real role service exists elsewhere in the project. MobileService has the same problem: it holds its IMobileRepository as _roleRepository. The repository also has misspellings such as functionlitiesQuery and getPackgeIDBYInstituteID, which I am fixing in the same tidy-up.

In the controller I only rename the field and the constructor parameter to _mobileService and mobileService. The type stays the same and the DI registration is untouched, and resolution goes by type, so the parameter name is irrelevant to it. This is a pure rename, and I am not adding a new abstraction. The route, the [Authorize] attribute and the Success branch do not change. I should search the project for any other references to getPackgeIDBYInstituteID, because it is public. Beyond a successful build, the existing endpoint tests should still pass as they are.